When a line-status fetch is cancelled and no newer fetch has started yet, for example while the date picker dialog is open, the pull-to-refresh spinner keeps spinning indefinitely. It should stop in that case, while a fetch superseded by a newer one still leaves the spinner alone.

After awaiting TflArrivals.GetLinesStatus, the method returns early if Activity is null or ct.IsCancellationRequested. The second case assumes that whoever cancelled the token has started a newer fetch that will handle the list and the spinner. That assumption fails when the cancellation happens while the date dialog is open. Nothing replaces the fetch yet, so swipeRefreshLayout.Refreshing stays true.

I'll keep the Activity check separate, since it must still return without touching views. Then, for a cancelled token, I compare ct with cts.Token. If they are equal, the field still holds this fetch's source, so no newer fetch has taken over and I clear Refreshing. If cts has already been swapped, the newer fetch owns the spinner and I return without touching it. This relies on cts being replaced only when a new fetch starts, which probably still needs a look where the dialog cancels. A test should cover two cases: cancel with the dialog open and expect Refreshing false; cancel by starting a new fetch and expect the spinner untouched.